The map controller does not build: it imports two DataTable namespaces that the project no longer provides, and other map code probably refers to states by names the controller's enums lack. It needs to compile without changing how the map behaves.

The file opens with using directives for DataTable and DataTableV530. The config and data types the project now uses (CapsConfig, BlockerData, the item and reward types) live in the global namespace, so those imports fail the build and add nothing. I drop both rather than reintroduce empty namespaces. Map code, probably MapUI and CookyMapUI, also seems to name the idle "head at its stage" state as Stage or START, and a stage's not-yet-reached state as NotArrived. The controller's enums have None and UnReached but none of those names.

I add these as aliases, not new members. Stage and START equal None in the move-state enum, and NotArrived equals UnReached in the stage-state enum. That way comparisons and saved integer values stay unchanged. One catch: a switch that already has a case for None cannot also have a case for Stage, because duplicate case values do not compile. Also, ToString on an aliased value can return either name, so nothing should rely on the string form. A test should check that each alias equals its target and that the project compiles.